When a dashboard filter connection is marked to apply to a web part's rendered data, its filters are still pushed into the source query like ordinary filters. A filter on a chart's summed value (e.g. Amount ≥ 200 per Region) therefore narrows the raw rows instead of the aggregated results. Distinct values offered to other filters come out wrong.

Right now GetDataSource walks every WeltetiaFilterOnSource whose WebPartID matches the connection. It appends each filter to dataSource.Value.FilterOperations, then builds the source through DataSourceFactory. The ApplyFilterOnRenderedData flag on a filter is ignored here. A condition meant for the grouped, summed output is evaluated against the underlying list items, before any grouping happens. The fix is to split the filters. Ordinary ones still go into the source configuration. Rendered-data ones are held back, applied after the source has produced its data, and run over that result.

The simplest way I see to do this is to reuse the table-data machinery. I call source.GetData(null) and wrap the result in a DataTableSource. Its DataSourceConfiguration is of type TableData, reuses the same DataSourceUniqueKey, and carries only the deferred filters. When there are no rendered-data filters, the original source is returned unchanged. A test should configure a chart grouped by Region with Sum(Amount) and connect a text filter with ApplyFilterOnRenderedData. Sending an Amount ≥ 200 rendered filter should then make GetTextDistinctValues return exactly North and South.